The ARPG in-game process has fallen behind the code around it and no longer builds. Character rigidity is now a kind rather than a yes/no. The portal indicator and effect creation take more arguments. Stage backgrounds are owned by the object manager. Stages are now described by a game rule that arrives in the network packet. The HUD has moved to uGUI canvas widgets. The process should build again, load a stage fully from its game rule, and release the stage through its owner. It also needs the grid, sound, widget and screen-effect helpers the other parts rely on.

Today the process treats `Avatar.IsRigid()` as a bool when it decides whether an action key counts as just triggered. It calls `GUIPortalIndicator(i)` with only an index to hide the five portal indicators on clear. It passes three arguments to `AREffect.CreateInstance` for the offense and defense icons on avatar switch. Those APIs have moved on. Rigidity is now a `Character01.RIGIDTYPE`, and "not rigid" means `RIGIDTYPE.NONE`. The indicator and effect calls need their fuller argument lists. For clearing, I pass false for all three flags and `Vector3.zero`, so each indicator ends up plainly hidden. For the icon effect, I pass `0f` for the new trailing value.

`ClearAll` also destroys `m_Stage` directly with `Object.Destroy`. The stage now comes from `ARPGObjectManager.GetManager().GetBGObject`, so the manager owns it. If I destroy it behind the manager's back, the manager probably keeps a dead reference. So clearing goes through `UnloadBGObject()`. I keep the null check on `m_Stage` and still null the field afterwards.

Stage setup has to be rebuilt around the game rule. The rule's name comes from the DB field "gamerule" of the stage class. The rule itself is picked by that name out of the packet JSON stored under `ARPGNetwork.KEY_PACKET_GAMERULE`, deserialized by `TestGameRuleCarrier`, then reset. The background name is the rule's `IntegratedStageName`, and its `TestStageInfo` render setting is applied to Unity.

Triggers and pathways are children of the rule's transform. I scan each child for a `TestTriggerCarrier` and a `TestPathwayCarrier`, and only triggers whose process is `Portal` produce portal infos. Conversations, talk boxes and event pathways come from the rule's lists, and the faction table goes to `m_CM`. Every list is cleared before it is filled, so a stage reload does not pile up duplicates. The other partial now reads `TestGameRuleCarrier.EventPathway` from `m_ListEventPathway`, which has to match.

The other partials call several helpers that need a home here. `GetPathway` must stay in bounds and return null for a bad index, since create data defaults its pathway to -1. The grid helpers forward to `m_PathFinding` or `m_StageInfo`. Sound does nothing for an empty name, when the sound option is off, or when there is no camera. The random pick scales by 0.99999 so an index can never reach the array length.

The widget helpers work on uGUI RectTransforms, hence the `UnityEngine.UI` import. Path lookup walks the segments with `GetComponentsInChildren`, which includes the parent itself, so the first name may be the root. Rect hit-testing converts to a top-left origin using the canvas camera and scale factor. Setting an image falls back to a second path, and it goes fully transparent when no texture loads. Icons try "icon_id" first, then "game_icon_id". I also add two screen effects. The damage indicator shows for 0.5 seconds after a hit, or while HP is below 30%, but never when paused or at zero HP. The slow-motion darkening draws only on Repaint, and not while paused or during a conversation.

Other parts still need a look. Fields such as `m_ListPathway`, `m_Canvas`, `m_PathFinding` and `m_CameraLookAtYaw` must be declared somewhere. `m_AvatarContact` has left the other partial and must live elsewhere.

Tests should pin down the following:
- Clearing hides all five indicators and unloads the stage through the manager.
- Calling the stage reset twice leaves list counts unchanged.
- `GetPathway(-1)` returns null.
- `IsInside` agrees with the flipped y axis.
- The damage indicator's 0.5-second and 0.3 thresholds hold.